The local variable holding the STC maximum setting is named `stachmax`, which is unclear and does not match the setting it refers to. The same applies elsewhere: `oMod` holds the app, and menu items are called `menuItem4` and `menuItem1`. I want names that say what each thing is, with no change in behaviour, so the code is easier to read and maintain.

In this block, when the STC enable flag changes, the code takes the current module from `RadarApp.GetApp()`. It indexes that module's `Settings` by the `STC_MAX` param value and keeps the result in a local called `stachmax`. It then passes that setting's `Name` and `Category` to `SetSettingReadOnly` together with `estc`. The name reads like a typo and hides that this is the STC_MAX setting. I'm renaming it to `stcMax` and leaving the lookup and the call exactly as they are.

This is part of a wider naming cleanup. In the status bar method, `oMod` becomes `oApp`, because it is the application and not a module. In the designer, `menuItem4` becomes `mMenuItemSeparator1` and `menuItem1` becomes `mMenuItemPpiGain`. For those designer fields, every reference has to move together: the declaration, the construction, the `SetCode`, `SetId` and `SetTranslationID` calls, the property settings and the menu item array. The rename is local, so no test of behaviour is needed. The build still has to compile cleanly.